The estimate CSV overstates wood stud wall framing. It adds the wall type's own count of 2 walls (an EACH quantity) to the stud layer's 225 SF, so the line reads 227 SQFT and $1100.95. Only quantities in the line item's unit should count, so framing should be 225 SQFT.

Today the estimate merges every source mapped to a line item into one quantity. The wood stud line LI-061100, priced per SQFT at 4.85, gets the stud layer's 225 SF plus the wall type's own contribution, a count of 2 walls. That gives 227 and a cost of 1100.95. The cause is mixing units: a count cannot be added to an area. The code that builds the quantities still needs a look to find where the sources are summed. I would skip any contribution whose unit differs from the line item's unit. Converting the count into an area would make no sense, and switching the line to EACH would misprice it. One edge case still needs checking: a line item whose only source is the EACH count.

The test should pin the framing row at 225 SQFT costing 1091.25, which is 225 × 4.85. The door row should stay EACH 3 at 1260.00 and the gypsum row SQFT 450 at 1057.50, showing that same-unit sums still combine. I will also reword the test's comment so it no longer claims the wall type's count is part of the stud layer's area.